When the extruder lays a tube, its chain list gets two entries for every link, both pointing at the same transform. The counts and the result therefore disagree with the links that actually exist. Each physical link should have exactly one chain entry.

Right now AddChain appends a new Chain whose rigidbody, transform, joint and boxCollider are all read from the current last entry's transform. It only stamps the current extruder shape on that entry. SetChains already lays each link and enters it, so this makes a second entry for the same transform. Anything that counts chains, such as shapeData counts, sees twice as many as there are distinct links. I'll drop the append and leave AddChain to set the last link's ConfigurableJoint limits only. Filtering out duplicates in every consumer would just hide the problem. I still need to check that the shape recorded on the entry SetChains creates matches currentExtruderShape.

The tests should require distinct link transforms to equal tube.chains.Count. They should check the z gap between links against each link's localScale, and pin the new phase result.